Editing a custom query in the query editor and applying the update wipes out all of its parameters. For example, a query with an @Year parameter comes back with no parameters at all. Saving a query's edits should keep the parameters it already has, because the editor offers no way to enter them again.

Today UpdateQueryInfo optionally runs CheckQuery. It then clears QueryResultTable.Columns, Parameters and FilterConditions, and rebuilds them from the editor's grids. The comment there relies on ShowQueryInfo having bound both grids, meaning the columns grid and the filters grid. Parameters are cleared along with the other two, but this control has no parameter grid, so probably nothing ever refills them. Every update therefore leaves the query with an empty Parameters collection. I'll stop clearing Parameters and leave the collection as it is. I'll reword the comment so it says only columns and filters are rebuilt, and that parameters are kept. I still need to check that the rest of the method doesn't append to Parameters from some other source, because if it does, the entries would now be duplicated.

A test should set up a custom query with a table name, a DllType and one parameter named @Year. It should run ShowQueryInfo and then UpdateQueryInfo(true), and assert that the first parameter is still named @Year.